When the app runs under Mono on Linux, nothing happens on clicking the web and mail links: the vendor logo, the support web and mail labels, the quick guide button and the consumables shop button. Each should open the link in the desktop's browser or mail client, as it does on Windows. Users on Linux otherwise have no way to reach support, downloads or the shop from the app.

Each click handler passes its link straight to System.Diagnostics.Process.Start. That works on Windows, where the shell resolves a URL or mailto link to the right program. Mono on Unix does not hand the URL on by itself, so the click goes nowhere. I don't want a platform check in every handler. I'll add one private static helper, OpenLink. When Environment.OSVersion.Platform is PlatformID.Unix, it starts xdg-open with the link as its argument. Otherwise it keeps the plain Process.Start call, so Windows behaviour stays exactly as it is. The handlers buttonLogo_Click, quickGuide_Click, labelSupport_Mail_Click, labelSupport_Web_Click and buttonConsumables_Click all switch to it. The consumables handler lives on a different form, so I still need to check that it can reach the helper.

For the test, I click labelSupport_Web in the form harness. Beforehand I put a recording xdg-open script first on PATH. The script writes its first argument to a file, via a temp file and a rename, so the test never reads a half-written file. The test polls for that file for a bounded time, because the opener runs as a separate process. It then asserts the exact vendor address and restores PATH in a finally block.